The nested delegate cache class in the beam parameter builder declares more than a hundred public static delegate fields with numbered names like ElementBoolCache01 and XyzCache07. Almost none of them appear to be used, and the numbering says nothing about what each one holds, so the class is hard to read and easy to misuse. I want the dead fields gone and the one cache that is actually used given a descriptive name. The matching that depends on it must behave exactly as it does now, and its docs should describe what is left.

DelegateCache holds a shared Instance and a long list of static Func and Predicate fields. The pattern is that a caller checks a field for null, assigns a new delegate bound to a method on Instance if it is null, and reuses it after that, so the same lambda is not allocated on every call. The class summary and a comment in the middle of the field list describe that scheme. The names are only numbered by type (ParamPredicateCache01 through 09, PolyIndexIntCache01 through 17, and so on), so a reader cannot tell which field belongs to which selector method.

In this file the one place I can find that uses the scheme is MatchesBuzaiText. It passes ParamPredicateCache06, lazily bound to Instance.IsMemberTypeParam, to List.Find on the Params of the group's first element. The other fields look like leftovers with no readers. They make the class look far more involved than it is and invite someone to reuse a field whose number already stands for a different method.

I could leave the fields and rename them all, but that keeps a lot of dead surface. I could also drop the caching and pass the method group straight to Find, but that allocates a delegate on every call, which is the cost the cache exists to avoid. So I keep one field, name it MemberTypeParamPredicate after the method it wraps, and delete the rest. The null-check-then-assign expression in MatchesBuzaiText stays as it is except for the field name, so what it finds and how it compares against buzaiText do not change. The lazy assignment is not synchronized. Two threads may both build a delegate the first time, but both wrap the same method on the same Instance and either result works, so that stays acceptable.

The fields are public static, so deleting them is only safe if nothing reads them. That includes other parts of this file I am not editing, other files in the project, and anything outside the assembly that might bind to them. I still need to search the whole project for each removed name and run a full build to catch any reference I missed. I expect none outside MatchesBuzaiText, but that has to be checked, not assumed. The [Serializable] attribute on the class does not matter here, because static fields are not part of serialized state.

The docs need updating too. The class summary should speak of a single delegate field instead of several. The comment contrasting Predicate fields for List.Find with Func fields for LINQ no longer fits once only one predicate remains. The comment on the selector methods should stop pointing at "the cached fields above", since most of those methods will be passed in some other way or not at all. The selector methods themselves stay untouched.

A test should pin down that MatchesBuzaiText still returns true when the first element's member-type parameter value equals buzaiText and false when it differs. It should also check that after the first call MemberTypeParamPredicate is non-null, and that a second call reuses the same delegate instance instead of replacing it. Beyond that, a successful full build is the real check that none of the removed fields had readers.